Changing a point's projection type is announced only as a rendering change. Anything that listens for Base modifications, as it does when a point's references change, never learns the point moved and goes stale. Projection-type changes should be reported with the same Base modification flags the references use.

Right now SetProjectionType goes through SetValue with a setter that assigns projectionType and then calls OnPropertyChanged with PropertyModifications.Render. The comment above it says outright that this differs from the Base flags the references use. The projection type decides where the point ends up, just as its references do. Listeners that probably filter on Base therefore miss it: dependent geometry, caches and anything that recomputes positions. Only a redraw gets triggered. The fix is to pass PropertyModifications.Base in that same call and rewrite the comment to match. Undo/redo still goes through SetValue as before, with the property name and inManageUndoRedo unchanged.

I could OR in Render alongside Base. But the references notify with Base alone, and I want the two consistent. Whether Base already implies a re-render for the views is something I still need to check in the flag handling. If it doesn't, views could stop refreshing on a projection change. A test should set ProjectionType to a different value, assert that the notification carries Base, and check that undoing it notifies the same way.